On an F70-4/5 card, a clock set to single-line mode with the HH:mm:ss format is laid out wrongly: the digit slots sent to the card do not line up with the colons drawn in the preview, so digits can overlap each other or cover the colons. Each digit should sit in its own slot, with clear space left for both colons.

In the single-line HH:mm:ss branch, the colons are drawn at _fpwxt + _intdisp[2]*2 and at _fpwxt + _intdisp[5] + _intdisp[2]*4. That makes _intdisp[2] the per-digit advance and _intdisp[5] the colon advance. The S_StartPosX values for slots 8 to 12 use the two the other way round: slot 8 sits at _fpwxt + _intdisp[5], and the later slots step by _intdisp[5] per digit with _intdisp[2] per colon. The fix is to swap them so the slots follow the same formula as the colon positions: slot 8 at one digit advance, slots 9 and 10 after one colon, and slots 11 and 12 after two. I keep the colon drawing as it is, because the preview is already right. The single-line HH:mm case has the same swap and gets the same correction. I also reword the comment above the case to match.

The test sets up an F70-5D1 card, adds a time item, sets Modecmb to index 1 and Timecmb to HH:mm:ss, and then reads the TimeStruct from GetTimeData. For each slot from 8 to 12, it checks that the slot starts at least S_NumbWidth after the one before it. Across the two colon positions (8 to 9 and 10 to 11), the gap must be strictly larger than the width. This probably assumes _intdisp[2] is no smaller than S_NumbWidth, which I still need to check.